When a header is clicked, the handler repeats the same bound-versus-unbound sort call in every branch of its glyph switch. Any path that changes a column's sort glyph should sort the grid the same way, from one place, so the branches cannot drift apart.

Today each branch of the switch sets the clicked column's `SortGlyphDirection` and then decides on its own how to sort. If `dgv.DataSource` is set, it calls `dgv.Sort(column, ListSortDirection)` with a hard-coded direction, because a bound grid refuses a comparer. Otherwise it calls `dgv.Sort(comparer)`, which reads the glyph while sorting. The two copies are identical except for the direction, so a fix to one can easily miss the other. I want the switch to only choose the glyph, and then run a single dispatch after it. That dispatch derives the `ListSortDirection` from the glyph that was just set: `Descending` maps to descending, and anything else maps to ascending.

I need to check two things. First, `column` must be the same column as `dgv.Columns[columnindex]`. Second, the unqualified `SortOrder` must resolve to the Windows Forms enum and not to another `SortOrder` brought in by the usings. If the switch has other cases above these two that set a glyph without sorting, they will now sort as well, so I should look at them.

A test should cover both grid kinds. Clicking a header should alternate ascending and descending on a bound grid. On an unbound grid it should still go through the comparer. In both cases the glyph should match the resulting order.